Three problems on the purchase and transfer side need fixing. First, when no customer code is given, the receipt pick lists and the receipt detail report come back empty instead of listing every receipt in the chosen dates. Second, when pulling items from transfer requests, the "to" date in the filter is ignored, so requests after that date still appear. Third, saving a voucher whose lines, lots or serials fail to save still posts the header to stock. The user then sees an error, but the stock figures have changed anyway. Each case should behave as the user expects.

The receipt readers build `sqlwhere2` and add `ma_kh = '...'` whenever `string.Compare(_ma_kh, string.Empty) != 0`. Compare treats null as different from empty, so a null customer code passes that test. The filter is then added against what is probably an empty literal, and it matches nothing. The comment above it says so plainly. The intent is clearly "no code, no filter", so I'll use `string.IsNullOrEmpty` in both readers and rewrite the comment to match. Normalising `_ma_kh` to empty in a property setter would also work, but it spreads the fix away from where the decision is made. Other places test `_so_ct_rq` with the same Compare pattern, and they probably deserve the same look later.

The reader for transfer requests adds `ngay_ct >=` from `_ngay_rq` when that date isn't the empty sentinel, and nothing else. There is no upper bound, even though the form collects one. I'll add the matching `ngay_ct <=` clause from `_ngay_rq2`, guarded the same way by `Public.GetEmptyDate()` so an unset end date still means open-ended. That `_ngay_rq2` is filled from the filter's second date is probably already wired. I'll confirm it before relying on it.

The save path writes the header, lines, lots, locations, serials and the oce2 table. It then calls `PostPS.Post(dataTable_ph)` and only afterwards walks each tier checking for errors, throwing on the first one. So a serial too long for its column still gets the header posted to stock before the error surfaces. The fix is to move the post after every tier's error check and after `AffectedRecords` is set, just before the final `AcceptChanges` on Ph86. Because each check throws, reaching that point means every save succeeded. I considered adding a separate flag, but reordering uses the existing checks and keeps posting working on the final detail rows, which the ordering comment already promises. I'll update that comment to say the saves are checked first.

Tests should pin down each fix. A retrieve-from-requests run with the end date set to the last day of a month should leave out a request dated the next month, so the list count drops by one. Reading receipts with both dates empty and no customer should return every receipt seeded. A voucher with an oversized serial should produce a single error message and leave the on-hand quantity for that item and warehouse unchanged.